The bill pop-up info for a product skips its quantity lookup whenever the five existing tip flags are all off. This happens even if a user has turned on showing in-audit order quantity or out-audit order quantity. Those quantities never appear alone and should.

The early-return guard in this pop-up info routine gives up before adding @PtypeId and querying. It does so whenever ShowTipInOrderQty, ShowTipOutOrderQty, ShowTipVirtualQty, ShowTipInAuditQty and ShowTipOutAuditQty are all false. There are now two more display options, ShowTipInAuditOrderQty and ShowTipOutAuditOrderQty. The guard doesn't know about them, so a user who enables only those sees nothing. The fix is to extend the same conjunction so the method returns early only when all seven flags are off. I'm keeping the existing pattern rather than restructuring it, since each flag gets checked individually further down anyway.

The query and display code after the guard still needs a look. It must actually compute and show the two audit-order quantities when their flags are on, otherwise widening the guard does nothing. A test should enable only one of the new flags, with the five older ones off, and check that the query runs and the value appears. With all seven off, the method should still return early.